Several test classes each carry their own helper for tapping a GL button once it is shown and no longer moving. Each copy decides "at rest" a little differently. In this multi-user position test, the check depends on how fast the polling loop runs. I want one shared way to tap a settled button so every test waits the same way and taps the same spot.

Here the local Tap keeps a RectangleF that starts as Empty. Inside TheApp.Until it requires button.Visible and that Outsidedestination equals the value read on the previous poll. Nothing fixes the spacing between those two reads. If Until polls quickly, a slowly animating button can read the same rect twice and count as settled, so whether the tap lands probably depends on timing. Another test class already samples with a 100 ms sleep between reads. It maps a null to an invisible button, so a vanished button never counts as at rest, and it requires Visible at the end. A third class uses its own AtRest helper. Three definitions of the same idea will drift apart.

I'll move the 100 ms variant into TheApp beside Do and Until, since Until already lives there and every test reaches it. The screen mapping stays the same: the centre of Outsidedestination is converted from GL coordinates to Device.ScreenWidth and ScreenHeight pixels. This file has a single call site, so I'll call TheApp.Tap directly and drop the local helper. The other classes keep a one-line Tap that forwards to it. The existing test should still tap buttonadduser and reach TeamSelectionActivity. That pins down that the shared wait and coordinates behave as the local version did.